The helper that decodes the primary and secondary readings from each data block is named as if it returned a double, but it returns an IEEE single. Its own doc comment has to apologise for the name. Give it a name that matches its float result, so readers of the parsing code are not misled.

In the block-parsing loop, `primary` and `secondary` are both declared as float. They are filled by `ToSwappedDouble(block[2], block[3])` and `ToSwappedDouble(block[4], block[5])`. That method returns float and builds an IEEE single from two swapped words in low-then-high order. The summary comment even says "despite the name". Someone scanning the loop could easily think precision is being narrowed from double to float, or go looking for a double conversion that doesn't exist.

I'll rename the method to `ToSwappedSingle`. That mirrors `ToSwappedInt32` and `ToSwappedUInt32` and uses .NET's "Single" naming. I'll update both call sites and trim the doc comment so it no longer apologises. The body stays untouched, so decoding behaviour doesn't change. The method is private, so the only references should be in this class. I'll still search the project to be sure nothing else calls the old name. A useful test is to feed known word pairs through the parser and check the float values they decode to. That pins the word order while the method is being renamed.